When the main form opens, nothing sets it up. The type, output-type, mode, size, logo and CC combo boxes start with no selection. The application folder and the temporary folder that the folder search writes to are empty. The longest-play-time label is blank, and the registered/unregistered state is never applied to the register button and the multi-task option. The form should start ready to use: sensible default selections, working paths, "00:00:00" shown as the longest time, and the options enabled to match the saved registration state.

Form1 has its constructor and Dispose, but nothing handles MyBase.Load. The shared state in 通用 starts empty: AppPath, StrDir and CustomStr are unset, and MaxPlay is "00:00:00" but never shown. 递归读取文件.SearchFile builds its tmp.tmp path from TmpDir and starts GetMediaTime.exe from AppPath, so both are probably broken until something fills them.

I'll add a Form1_Load handler. It sets AppPath to the application directory with a trailing backslash. It derives StrDir from the first three characters of windir and sets TmpDir to StrDir & "tmp". It records the machine name and screen size, and puts every combo box on index 0. It zeroes the Tag values of TS1, TS2 and TMid and writes MaxPlay into LMax. It also turns off CheckForIllegalCrossThreadCalls, because the task routines such as RunTask241 and RunTask244 probably update controls from worker threads. Putting this in Load rather than the constructor keeps it after InitializeComponent, once the controls and their item lists exist.

The registration part has GetMediaTime.exe check the saved code again and mirrors the result into MyCustom. CmdReg is enabled when unregistered, and ChMulDo only when registered. If no saved value or no GetMediaTime.exe exists, MyRet stays "", so MyCustom is false. That is the path a clean test machine takes.

A test should build the main form through the application's OnCreateMainForm and show it so Load runs. It should then check that CmbType reads "常用", CmbSize is at index 0 and CCType reads "flv". It should also check that AppPath ends in "\", TmpDir equals the windir drive plus "tmp", LMax shows "00:00:00" and ChMulDo is disabled.